The section stiffness and the bending checks give wrong numbers. In both stiffness routines, rectangular and T-section, the steel term comes out about Es/Eb times too large. In the T-section it also measures the bar distances from mid-depth instead of from the section's centroid. The bending checks use a limiting moment coefficient αR of about 0.69 where it should be about 0.38 for ξR ≈ 0.509, so the compression steel is under-counted. The expected results are these. The bars add 0.7·Es·As·d² at their real distance d from the centroid. A T-section whose flange is as wide as its web matches the rectangle. αR = ξR·(1 − 0.5·ξR).

At present Stiffness_Rectangular and Stiffness_Tavr compute A1 = Es/Eb and A2 = Esc/Eb as modular ratios. They then multiply those ratios by Es and Esc again inside the steel term, so each bar adds 0.7·Es²/Eb·As·d² rather than 0.7·Es·As·d². With the 200000/30000 moduli in the comment, that makes the bars about 6.67 times too stiff. The T-section has a second fault, which the existing comment already states. It takes x1 = (h − at1 − at2)/2, which removes the heated layers from an h that has already been reduced, and it ignores the flange-weighted centroid x0 that it has just computed. It also uses that same x1 for both the tension and the compression bar.

I'll keep the modular-ratio form, because it reads like the textbook transformed section. The concrete modulus goes outside the bracket, 0.7·Eb·(A1·B1 + A2·B2), so the ratio converts steel into concrete only once. I could drop A1 and A2 and write Es·B1 directly. Keeping them leaves the expression parallel to the comment and changes less. For the T-section, x0 is measured from the flange face. The tension bars As sit at the reduced web face, so their lever is h − x0 + at1 − _as. The compression bars sit at the flange face, so their lever is x0 + at2 − asc. That is the same form the rectangle already uses for its compression bar. A good consistency check is a T with bt equal to b. x0 then collapses to the rectangle's centroid, and the two routines should agree even with nonzero at1 and at2.

In Bending and Bending_Tavr the coefficient is written as ar = ksi_r / (1 − 0.5·ksi_r). The correct value is ar = ksi_r·(1 − 0.5·ksi_r), the moment capacity of the compressed zone at the boundary height. Dividing inflates αR to roughly 0.69. As a result, the required compression steel Asctr = (M − ar·Rb·b·h0²)/(Rsc·h0sc) goes negative and is clamped to zero in cases where the steel is really needed. The fix is the operator. The clamping between zero and Asc stays as it is.

Once these are corrected, moments near the limit will bring compression steel into play that was dropped before. Stiffness values also fall noticeably, so any stored expected values in callers or existing tests probably need a look. The other checks that feed the heated stiffness into effective-length or buckling calculations will shift too.

Tests should pin down the following. A rectangular section with bars on both faces should give Eb·b·h³/12 plus 0.7·Es·As·d² per bar. In the T-section with a 1.0 × 0.1 flange over a 0.2 × 0.5 web, the centroid sits 0.2 below the flange face, so the bars should count at 0.35 and 0.15. A T with bt = b should match the rectangle when the heated layers are nonzero. In Bending, ar should equal ksi_r·(1 − 0.5·ksi_r), and a moment above αR·Rb·b·h0² should use the full compression steel. The same limit should hold in the web of a T.